The reflection-based test accessor wrappers in the IntegerVector encoding tests cast every parameter to the type it already has before storing it in the object argument array. The casts add noise and probably trigger redundant-cast analyzer warnings. The wrappers should store arguments directly. Behaviour and method resolution must stay exactly the same.

Each accessor method builds a Type array and an object array, then calls m_privateObject.Invoke with the member name. In Cross and CrossBounded, the arguments random, parents and bounds are cast to NorvaVex.Core.IRandom, ItemArray<IntegerVector> and IntMatrix. Those are probably their declared parameter types already, so the casts do nothing. The same pattern shows up in the sibling accessors for set_Breakpoint, Execute, the add_ and remove_ event methods, and set_Name. Overload resolution rests on the explicit argumentTypes entries, not on the static type of the stored values, so dropping the casts cannot change which member gets matched. I leave the Type arrays and the cast on the return value alone, because the Invoke result is an object and still needs it.

The only edge cases are value types like bool and CancellationToken. They get boxed into the object array either way, so nothing changes there. The existing comments about boxing stay valid. I apply the same cleanup across the related accessor files for consistency. No new test is needed; the existing crossover and operator tests that go through these accessors should keep passing as they are.